The geometry helpers in BaseTools are called through two names: GeometryAlgTool and GeometryAlgorithmFunc. The point-to-2D conversion also belongs with the other geometry functions. Callers should reach every helper through one consistent class, so the code stops depending on the old name and on the AutoCAD Internal namespace.

In this file, the crossing-selection routine builds its filter and then calls GeometryAlgTool.PointTOPointcollection(pt, 0.001). That turns the pick point into a small polygon for the crossing test. The comment above the call names GeometryAlgTool too. The file also imports Autodesk.AutoCAD.Internal. That namespace is probably not needed once the helpers are called through our own class. I'll drop the import, but I still need to check that nothing else in this file relies on it.

I'm consolidating on GeometryAlgorithmFunc. ToPoint2d moves into the shared geometry class, which now simply takes X and Y. Another caller that builds a rectangle Point2dCollection gets the same rename, and one consumer switches its using from EvdaRen.BaseTools to BaseTools. The 0.001 tolerance and the crossing behaviour stay as they are. The task is not a pure rename, so a test should confirm that a pick still selects lines that touch the tiny polygon. It should also confirm that the project builds without the Internal reference.